Looking up product names for nutritional similarity fails whenever the catalogue holds the same product Id under more than one PunctLucru. Only the Id is used as the key, so such a duplicate crashes the lookup, and recommendations built on it break for any company whose catalogue shares Ids across work points. The lookup should return one name per Id and keep the first row it meets. Separately, the nutritional similarity entity now belongs with its feature rather than the shared data layer, and the repository's public signatures should refer to it there.

Today `GetProductNamesAsync` filters `Nomen3` by `validProductIds` and calls `ToDictionaryAsync` keyed on `n.Id`. The existing comment already admits the flaw. `Nomen3` is keyed on `PunctLucru` and `Id` together, so two rows can share an Id, and the dictionary throws on the duplicate key. The caller only passes decimal Ids and gets back a `Dictionary<decimal, string>`. I don't want to change that contract, so the dictionary must still be keyed by Id alone.

The straightforward fix is to load the filtered rows with `ToListAsync`, then apply `DistinctBy(n => n.Id)` in memory before `ToDictionary`. Doing the dedupe server-side with a GroupBy and First is possible, but EF translation of that shape is fragile. The filtered set is small, so pulling it into memory costs little. The semantic similarity repository takes the same load-then-filter approach for its composite-key lookups. One caveat: "first" means first in whatever order the database returns, because there is no ordering. If two work points give the same Id different names, which one wins is not guaranteed. I'll describe it in the comment as "the first name is kept" and not promise more. A test should seed two `Nomen3` rows with the same Id under different `PunctLucru` values and assert that the call no longer throws and yields exactly one entry. It should also check that Ids outside the list are still excluded.

The nutritional similarity row type now sits in the `Features.NutritionalSimilarity` namespace. The context aliases it as `NutritionalSimilarityRow`. So `SaveNutritionalSimilaritiesAsync`, `GetNutritionalSimilaritiesAsync` and `GetTopNutritionalSimilaritiesAsync` need to drop the `Infrastructure.Data.` qualifier and use the bare `NutritionalSimilarity` name. Because the namespace and the type share that name, I should check that the bare name resolves to the type and not the namespace. Other callers of these methods probably need the same update.